The safety plugin still pulls in the old ADS adapter and COM interface namespaces, even though they are being dropped from the build. This file should compile without them and still show the multiple-candidate status when the datasheet lookup finds more than one match.

This file imports AdbComInterfaces and BelneLia.ABE.SafetyPlugin.AdsAdapter. In the candidate-lookup path, it calls _DisableLiveLink(false, true, Status.MultipleCandidateObjects, null) when the enumerator yields a second datasheet match, and then returns null. Once those two usings go, the bare Status might resolve differently. It may even have been ambiguous before, since more than one imported namespace may define a Status. I need the lookup to point clearly at the resource string. The other files drop the same adapter imports, so this one has to follow or the build breaks.

I could add a using alias, but the rest of the plugin already writes Resources.Status.NewItemNameConflictShort and similar in full. Qualifying the name the same way here is the simplest and most consistent fix. The behaviour does not change: when there are several candidates, the live link is still disabled with the same flags and the method returns null. A test should check that status text and the null id when two candidates match.